Several tests get a can into the middle of a sip the same way: the player holds it, the sip starts, and the host runs for one second. That setup is copied into each test, which makes the tests noisy and easy to get out of step. I want one shared way to get a can the player has been sipping for a second, used everywhere.

Today Drink_runs_a_five_second_sip_then_starts_the_effect, Broken_sip_leaves_the_can_open_and_drinkable_at_once and A_sip_breaks_when_the_holder_dies in RuleTests all open with the same three steps: Game.Held(player), Game.StartSip(can), Host.Run(1f). The one-second wait is not part of what any of these tests checks. It only puts the can into the Drinking stage before the real checks start. If that wait or the order of the steps ever changes, each copy has to be edited by hand. I'm putting the sequence in the Game test helper, next to Held and StartSip, as a method that takes the player and returns the can. The Host.Run(1f) stays inside the helper, so the timing each test sees does not change.

Nothing in the game code changes, and each test keeps its own assertions. The first test should still find the can in CanStage.Drinking with the animator flag and the sip sound in place. The other two should still see state 1 after the sip is broken. If all three still pass, that shows the helper reproduces the old setup exactly.